When a user returns from the dashboard to the zone picker, chooses a different zone and opens the map again, the map should open on the newly chosen zone's area, not keep the first one or pile up several. There is no test that checks this.

The existing test drives the zone page: it picks tech, zone and vehicle, presses GoMapBtn, waits for DashboardView, and checks the text written to VehichleAndZone.txt. That covers only the first trip. What it never exercises is the return path. A user pops back from the dashboard, picks "Zone 2" in the first picker and presses GoMapBtn again. It is unclear whether AppPreFillData.MapAreaSelectedList gets cleared before the new area is added, or whether it is only appended to. If it is only appended to, the map could open on stale Zone 1 data.

The test needs only one change. I extend the same test method with Drive.Nav.PopAsync, a new pick, another press and another wait for DashboardView. Then I assert that MapAreaSelectedList holds exactly one entry, using Assert.Single, and that its AreaName is "Zone 2". That single check catches both failure modes, a leftover old entry and a missing new one.